The HomePort helper that equips ships is called GetAttachmentOfType. That name suggests it returns an attachment, but it actually hands back a ShipSlot, one that the caller is about to fill. This misleads anyone reading the ship setup code in HomePort's starting-loadout setup or in ShipSpawner's difficulty-based equipping. The helper should carry a name that says it finds a free slot of the requested type. Every caller should use that name. Behaviour must stay exactly the same.

HomePort exposes two static overloads called GetAttachmentOfType, one taking a List<ShipSlot> and one taking a ShipSlot[]. The list version just forwards to the array version via ToArray. The array version loops over the slots and returns a matching ShipSlot, and its doc comment says it returns the first slot of the given type. Callers use the result as an empty slot to fill. ShipSpawner takes one slot each for rudder, sail, water pump and ammo load, calls SetAttachment on it, and then asks for a cannon slot a random number of times, between baseCannons and baseCannons * 2, in a loop. HomePort's initial setup does the same with level-1 parts and two cannons. The cannon loops only make sense if the lookup skips slots that are already occupied. So the name describes the wrong thing.

I'm renaming both overloads to GetFreeSlotOfType rather than adding a new method and leaving the old one as an alias. Two names for one lookup would keep the confusion alive. The method is static on HomePort, so every call site needs updating: the four equipment lookups and the cannon loop in ShipSpawner, plus the matching calls in HomePort's setup and the list overload's forwarding call. The whole project still needs a search for any other caller, because leftover uses will simply fail to compile. The doc comments still mention "first shipslot" with typos; they could use tidying to mention "free" but that is optional.

This is a pure rename, so there is no new behaviour to test. I'll confirm the project builds. I'll also check that a spawned ship still gets its rudder, sail, pump, ammo and cannons, and that the cannon loop in ShipSpawner still reaches its else branch once the cannon slots run out.